The cross-server war and team packet classes hard-code their message IDs as bare numbers such as 19700, 19711 and 19550. Some pass them to the base constructor and others assign them to the header. Nothing ties these numbers to the shared ID definitions. A reader cannot tell which message an ID stands for, and if an ID is renumbered, these classes silently drift out of step. I want every one of these packets to take its ID from the project's named message-ID definitions. The wire values must stay exactly as they are today.

Each packet class in this section states its message ID as a literal. The cross-war notifications (NotifyCrossWarStateChange, NotifyCrossWarStrongPlayerListBase, NotifyCrossWarMatchResult, NotifyCrossWarGuessInfos, NotifyRoomTime, UpdateRoomStatus, RepCrossWarPlayerDetailInfo, NotifyCrossWarAutoJoinRoom) pass 19700, 19711, 19712, 19713, 19715, 19716, 19717 and 19718 to the base constructor. The team packets (RepTeamList, RepTeamMemberList, RepTeamApplyMemberList, the char team data and badge info notifications, and the team member, battle member, battle master, delete and sequence-process notifications) write 19550 through 19561 directly into header. The code behaves correctly today. The problem is upkeep: the numbers carry no meaning, and a typo or a renumbering elsewhere would compile cleanly and then misroute packets.

The fix is to replace each literal with the named message-ID constant for that packet, such as kMSGIDX_NOTIFY_CROSS_WAR_STATE_CHANGE or kMSGIDX_REP_TEAM_LIST. I want compile-time constants because they drop straight into a base(...) initializer and into the header assignment with no runtime cost. An enum would need casts at every site. A lookup table would move resolution to runtime and gain nothing.

I am deliberately leaving the two construction styles alone. The team packets set header in the body, while the cross-war ones chain to the base constructor. Unifying them is tempting, but it is a separate change. Touching constructors, including the private one on NotifyCrossWarAutoJoinRoom, adds risk without helping the goal.

The main edge case is value drift. Every constant must resolve to exactly the number it replaces, or the client will stop recognising a server message. I need to check each one against the numbers here. Among the cross-war packets, 19714 is absent, and in the team range 19553 is skipped. That is fine, but it means I cannot assume the constants are simply sequential. The ordering also has a trap. NotifyTeamUpdateBattleMaster uses 19560 and NotifyTeamDeleteBattleMember uses 19559, so those two constants must not be swapped.

The identifiers themselves also need care. The names mix a lowercase k prefix (kMSGIDX_REP_TEAM_LIST) with an uppercase K prefix (KMSGIDX_NOTIFY_CROSS_WAR_MATCH_RESULT, KMSGIDX_NOTIFY_ROOM_TIME). One name, KMSGIDX_NOTIFY_AUTO_JOIN_ROOM, also drops the CROSS_WAR part. C# is case-sensitive, so each name has to match its declaration exactly. I still need to confirm that all of these constants exist where these classes can reach them without qualification. That probably means a shared base or a static import, and it needs checking. Their type must also convert implicitly to the base constructor's parameter and to header.

For testing, I would construct each affected packet, read its header, and assert the exact numeric value it had before, which is 19700 for NotifyCrossWarStateChange, 19561 for NotifyTeamSequenceProcessList, and so on. NotifyCrossWarAutoJoinRoom has a private constructor, so it needs whatever factory or reflection the project already uses. A second check that no two of these packets share an ID would catch a copy-paste mistake in the constant table. A round-trip through any dispatcher that maps IDs to classes would confirm that routing still works.